The column calibration dialog starts every calculation from the stored calibrated length and diameter, not from the dimensions the column is actually using. If a column has no calibration yet, or its calibration is not the one in effect, the results, and what OK writes back on an early exit, are wrong. Calibration should start from, and fall back to, the dimensions currently in force.

Right now each pass sets m_newDiameter and m_newLength from m_colInfo.CalculatedDiameter and CalculatedLength. FlowEngine.CalibrateColumn also gets those same stored values as its reference length and diameter. Several early returns follow, for example when Pin and Pout are approximately equal. In those cases OK writes back whatever was seeded, so a column whose calibrated fields are unset or out of date would get those values pushed onto it. The seeding comment also says an empty or zero holdup entry is filled with the predicted value "so the first pass calibrates to the current dimensions". That only holds if the starting values and the reference values are the dimensions actually in effect. The stored calibration may not be.

I want one rule for "the dimension in force" for a column, probably the calibrated value when one applies and the nominal value otherwise. I'll use it both for seeding the results and for the reference arguments to CalibrateColumn. Patching only the seed, or only the call, would leave the two disagreeing, and the solver would start from a point other than its own reference. I still need to check how the in-force value is chosen against the rest of the column-info code. A test should cover an uncalibrated column: with Pin equal to Pout, OK should keep the current dimensions unchanged. With the predicted holdup time, a diameter-only or length-only calibration should return those same dimensions.